The device page misbehaves in two ways. First, when a connected pro2 module is sitting in its bootloader, with invalid firmware, no vehicles and no settings, opening its page should still work. It should show empty settings grids and empty vehicle and speaker lists. After the module is unplugged and the page says the device is not found, pressing Apply, Change Device Name, Firmware Upgrade or Restore should quietly do nothing. Second, Apply today writes only the vehicle currently selected, so edits made to other vehicles are lost. Every vehicle's settings should be written.

Today Navigate fills the device grid and then unconditionally sets cmbVehicle.SelectedIndex to 0. For a bootloader module with no vehicles, that index is out of range. ShowSpeakers then works against a null Config. cmbSpeaker is cleared only inside ShowSpeakers, not at the top of Navigate with the other lists, so it probably keeps stale items when the device is gone. Each button from Command calls its action directly. On a "device not found" page, device is null, and Apply, rename, upgrade and restore probably dereference it. Apply also saves only Vehicles[cmbVehicle.SelectedIndex], then reloads all vehicles and navigates again, so unsaved edits on the other vehicles are thrown away.

For the commands, I put the null check once, in Command's click handler, instead of adding one to each action. A page whose module is gone simply has no commands. In Navigate I clear cmbSpeaker with the other lists and reset gridVehicle.SelectedObject to null. I only select index 0 when Vehicles.Length is positive, and ShowSpeakers returns early when Config is null. The model picture path should also tolerate a skin without a background image, so it falls back to the icon there too. Apply loops over every vehicle and calls SaveConfig on each, then reloads as before.

Tests use the simulated module. The first test starts the simulated module with --bootloader. It asserts that FirmwareIsValid is false, that the page is EssPro2Module, that every PropertyGrid has no selected object, and that every ComboBox is empty. It then disconnects, waits for the device list to empty, and navigates back to check the title shows SR.DeviceNotFound. Finally it clicks each command to prove nothing throws. The second test uses --vehicles 2. It sets TurboVolume to 20 and 21 on the two vehicles, applies, disconnects, reopens the device, and expects both values to persist.